The enemy and weapon test classes each carry their own copy of the frame-stepping loop, with their own 1/60-second frame length and their own running clock. That clock is also separate from the one the shared game fixture advances. Stepping play in tests should use one clock and one definition of a frame, so the tests stay consistent and the loop lives in one place.

Today EnemiesTests and WeaponsTests each hold a static Frame of 1/60 second and an instance TimeSpan total. Their private Step loops add Frame to total, build a GameTime, then call Timer.Update, Node.UpdateNodes and Node.RemoveDead. The fixture's Tick keeps its own total and a local step of the same length. That makes three copies of the frame length, and the test classes' clocks drift apart from the fixture's. I will move the loop into the fixture as Step(frames), sharing Frame and total with Tick. Each test's Step then just forwards to fixture.Step.

I am keeping the thin Step wrapper in each test class, so existing calls and the StepSeconds helper in EnemiesTests keep working unchanged. With one shared total, GameTime values keep increasing across Tick and Step calls instead of restarting per test instance. Since the fixture is shared across the "Game" collection, this is probably fine, but it is worth confirming that no test relies on total starting at zero. Step must still be called from inside Run, as the fixture's comment notes. A test should check that enemy and weapon behaviour over a given number of frames is unchanged.